The block D entity and its related records use free-form English property names such as Header, Documents, DailyServices, CommunicationServices and Trailer. These names do not say which SPED register each collection holds, so anyone checking the model against the EFD ICMS/IPI layout has to translate them by hand. The same model already names record fields after the layout (REG_001, IND_OPER_002 and so on), and RegistroD500 is out of line with RecordType. I want block D, and the blocks and records that depend on it, to name their members after the register codes they hold. Record counting and file output must not change.

Today BlocoD holds a RegistroD001 header, lists of RegistroD100, D300, D350, D400, D500, D600 and D695, and a RegistroD990 trailer. The properties carry descriptive names, and QuantRegistros adds the header count, the sum over each list and the trailer count. The BLL side builds the D001 with IND_MOV_002 chosen from whether Documents has any entries. It then builds the D990, sets its LineCount from QuantRegistros after assigning it so the trailer counts itself, and writes D001 and D990. The records follow the same pattern. RegistroD500 keeps its children in Items, Provisions and TaxSummaries, and its type field is RecordType, while RegistroD600 and RegistroD695 already use REG_001.

The problem is traceability. A name like CommunicationServices or ConsolidatedInvoices only tells you which register it holds if you already know the layout. The same English word also points at different registers depending on the parent: TaxSummaries means D590 in D500, D690 in D600 and D696 in D695. Naming each member after its register code (d100, d500, d510, and so on) makes the mapping one-to-one and matches how the fields are already named.

I could add code-named aliases next to the English properties, but that doubles the surface and leaves two spellings in use. So I will rename outright and update every caller in the same pass. That covers the BLL generator and writer for block D, BlocoB, Bloco1, and the D500/D600/D695 record classes with their child lists. Casing differs between blocks (lowercase d and b, uppercase R for block 1), so I will follow whatever each block already uses and not try to settle that here. Anything that binds to these members by name through reflection or serialization probably also needs a look, because the rename changes those names.

Behaviour should stay the same. QuantRegistros sums the same objects. The trailer count is still taken after D990 is assigned, so it includes itself. IND_MOV_002 still depends on whether the D100 list is empty. A test should build a BlocoD with a few D100 and D500 entries, the D500 entries having children. It should check that QuantRegistros matches the expected total, that IND_MOV_002 changes with the D100 count, and that D990's LineCount equals the block total including the trailer line. A similar count check for the renamed children of D500, D600 and D695 would catch any list that gets missed.